The UI tests that drive the app through xdotool are flaky. When other programs under test show windows with the same title ("Form1", "Bluetooth", "Settings"), the tests can click or type into the wrong window. Each test should act only on the intended window of its own app, reliably.

Right now Click runs `search --sync --onlyvisible` on the title and takes the first match. The tests do the same kind of bare search for dialogs, and some keys go to whatever has focus. Any other visible window with the same title can win, and if the main form is covered the click lands on something else. Title alone isn't enough. The window's size tells our windows apart, so I'll add a static Window(title, width, height) helper. It polls with WaitFor for up to 10 s, checks each visible match's `getwindowgeometry` for the exact "Geometry: WxH", and asserts that one is found. That replaces `--sync`, which can't filter on geometry.

Click then drops its title parameter, always targets the 480x272 main form, and raises it before clicking. Every caller has to change. The Bluetooth dialog is 300x113 and the Settings dialog is 300x81. Keys and typing should carry `--window` so they stop depending on focus. Keys sent to a window carry no shift, so the Settings test has to type "lab 7" in lower case and assert that. The tests should pin down the rename and the exit/reset behaviour through these targeted windows.